The metadata queue test for the Demo session picks out its settled items by filtering on the item's "kind" equal to "Metadata". That assumption about queue item shape is fragile. The test should instead select the items that belong to the Demo session, so it keeps verifying the two fetched tracks.

Today the test queues missing metadata for the Demo session and expects "added" to be 2. It then waits for MetadataSettledAsync and keeps only items whose "kind" property is the string "Metadata". It asserts there are two of them and that each has "metadata" equal to "Done". Matching on "kind" ties the test to how queue items are categorised, not to what the test really cares about, which is the work queued for this session. If that field's value or meaning changes, the filter could drop the right items or let in others, and the test would fail for unrelated reasons. I'll filter on "sessionName" equal to "Demo" instead, because the request explicitly targets that session.

The count and the "Done" assertions stay the same. The risk is that other Demo items not created by this queue call also get matched. I should check what MetadataSettledAsync returns at that point and confirm that only these two items belong to Demo. The items also probably need to expose "sessionName", which I should verify.